Each screen test builds its own idea of the state the game starts in. Some set the age, the language, the hidden text info or the next-card flag by hand, some create the database themselves, some do none of it. Those copies have drifted from what LoadingSceneScript really does. It now shows text info and picks unit 1, so tests run from states a player never reaches, and each copy must be kept by hand. Tests should begin from exactly the state the real start leaves, and the loading tests should still be able to run the start on their own.

Today the shared test base only makes fresh persistent and streaming folders, points the environment variables at them, resets Host and clears the GameState singleton. Everything the loading screen would set up is left to each test family. ViewerTest.OpenCard creates the database and sets age 3, CAT, HideTextInfo and NextCard. GridTest sets the language and creates the database. NotebookTests and FreeSupport set the language too. MenuTests sets unit 2. Now that LoadingSceneScript sets HideTextInfo to false and ActiveUserUnit to "1", these copies are wrong. The root issue is that the start's state is duplicated by hand in many places.

Rather than fix each copy, I'll have the base constructor run the real start. It adds a LoadingScene object carrying LoadingSceneScript, runs Host until a level is asked for (with a cap of 10), and asserts no errors. Then it resets Host so the next screen starts with an empty scene and no level request. Host.Reset may clear tk2dSystem.CurrentPlatform, so I save the platform before the reset and restore it after, since the start chose it. LoadingTests drives the start itself, so the constructor takes a runStart flag and those tests pass false. The per-family setup lines then go away. GridTest still forces the "1x" platform.

With text info now shown, every card opens with the info box and the game paused. Drag, select and grid tests have to close it before they touch anything. GridTest already has a CloseInfoBox, so I move it into the base where viewer tests can use it too. I drop its check of the "FITXA" title, because the title can differ by game. Some boxes carry the tk2dUIItem themselves, and others carry it on the layer behind them, reached through InfoBoxScript.sprLayerBackground. The helper falls back to that layer. SelectGameTests' raw Run(20) and Click calls become CloseInfoBox.

The tests should pin down three things. LoadingTests should now assert that HideTextInfo is false and ActiveUserUnit is "1". MenuTests' sheet grid should read from eje1 and show "UNITAT 1". Every viewer test should close the box before playing.